When a long or short PDF report path is set to a bare file name such as "long.pdf", with no folder part, writing the report fails instead of succeeding. Such reports should simply be written into the current working directory, as users expect.

Both report-writing paths call Path.GetDirectoryName(reportPath) and then, if Directory.Exists says the folder is missing, call Directory.CreateDirectory on it. For a bare file name GetDirectoryName returns an empty string. Directory.Exists reports false for that, so the code calls Directory.CreateDirectory with an empty string, which throws an argument exception before any PDF is written. A null result, for a root path, probably has the same problem. I want to guard both places with string.IsNullOrEmpty(folderPath) before the existence check. An empty folder means the working directory, which always exists, so skipping creation is correct. I prefer this to rewriting the path with Path.GetFullPath, because that changes behaviour beyond the bug.

The long and short code paths repeat the same block, so both need the same guard. A test should set LongReportPath and ShortReportPath to bare names and switch Environment.CurrentDirectory to a scratch folder. It should run a plan, restore the directory in a finally block, and assert that both files exist in the scratch folder.